The generated message classes in the AppMsg namespace still decorate their properties with the long spelling of the protobuf field attribute, `ProtoMemberAttribute(...)`. Other message files are moving to the short `ProtoMember(...)` form, and the alias `ProtoFieldNumber` now points at `XmlManagedMsg.ProtoMember`. This file should use the same spelling, including in its documentation comments, so the message code reads consistently and keeps building as the attribute naming settles. The field numbers are the wire contract. They must not change, and serialization has to behave exactly as it does today.

This file has two parts. The first is a class with `inheritedOwners`, `entityOwnersOperationType`, `categoryPermission`, `owners`, `ownersOperationType` and `entityOwners`. The second has `enable` and `featureType`. Each property carries a serialization attribute, a `LocaleMsgAttribute`, and `[ProtoMemberAttribute(n)]` with a large numeric id. The summary on `getFieldDef` also says the id must match the one used in getFieldValue, setFieldValue, ProtoMemberAttribute and getAllFields. So the attribute name appears in code and in prose.

In the sibling files, the `ProtoFieldNumber` alias now targets `XmlManagedMsg.ProtoMember`, and `ProtoContract`/`ProtoClass` lose their suffix too. A using alias has to name the real type; the compiler only drops the `Attribute` suffix inside an attribute usage. So the attribute type is probably being named `ProtoMember` itself. If so, the long spelling here would stop resolving, because the compiler would look for `ProtoMemberAttribute` and then `ProtoMemberAttributeAttribute`. The short spelling `[ProtoMember(n)]` works whether the class is called `ProtoMember` or `ProtoMemberAttribute`. That makes it the form to use, and it matches the other files.

I could leave the usages alone and keep a second `ProtoMemberAttribute` type around as a shim. I'd rather not. If both `ProtoMember` and `ProtoMemberAttribute` exist as attribute classes, the short form `[ProtoMember]` becomes ambiguous to the compiler, which would break every file already converted. I should confirm that only one of the two names survives in XmlManagedMsg.

The edit is a rename only. Every id stays the same: 15372186, 3827742, 11057517, 2778144, 11291905, 1932771, 9774467 and 8917840. They are the wire contract and must keep matching the ids in getFieldValue, setFieldValue, getFieldDef and getAllFields. The nearby `LocaleMsgAttribute`, `XmlManagedMsg.ListAttribute` and `XmlElementAttribute`/`XmlAttributeAttribute` spellings are outside this task, so I leave them as they are. I also update the `getFieldDef` comment to say `ProtoMember`, so the docs don't point at an old name.

Other code also needs checking. Anything that finds this attribute through reflection, such as `typeof(ProtoMemberAttribute)` or a string comparison on the type name, needs a look, because a renamed type changes what `GetType().Name` returns. The auto-generation templates that emit these files probably need the same change, or the next regeneration will bring the long form back. The remaining files in AppMsg, ApiMsg, IndexingMsg and IdxMetadataMsg that still use the long form need the same treatment so the project builds as a whole.

For tests, the main check is that the solution compiles with only the short form in use. After that, a round-trip test on both classes in this file should serialize and deserialize through the proto path and assert that each property comes back, including the list fields and the two enum operation types. A reflection check should read the attribute on each property and assert that its number equals the id that getFieldDef and getAllFields use, so a later rename cannot quietly separate them. Comparing serialized bytes from before and after the rename would also show that the output is unchanged.